The two-robot story level list shows the wrong stats layout: its buttons are not laid out as two-robot rooms, so they do not show only red and blue deaths next to the best time. Story levels should show just those two death counts. Separately, dialogue volume starts at half on a fresh profile, so narration is quieter than it should be by default. It should start at full volume.

UIO_LevelSelectButton picks its stats layout by comparing levelPlayerType with GAMETYPE.single. Story levels are twoP, so that check probably never matches them, and story buttons fall through to the other layout, which is likely meant for four-player rooms. The single value also seems to have no use. I will drop it from the enum and test against twoP. Anything else that still refers to GAMETYPE.single needs a look, because it will stop compiling. It is better to fix the comparison than to add a special case next to it.

Dialogue volume's default comes from UserDataManager.PrimaryUser.GetInt("narrationVol", 5) in UI_Screen_Settings. That gives 0.5, while the option list runs from "0" to "1". I will change the default to 10. A user who has already saved a value keeps it, because the default only applies when nothing is stored.

In MenuTests I will give the first twoP playlist level a time so its button has stats to show. Then I open STORY, wait for the list to build, and check that the texts on the levelIndex 0 button include exactly two "00" entries, one for red deaths and one for blue. After that I escape back so the existing PARTY checks still run. In the settings test I will first assert that narrationVol is 1 on a fresh boot. Pressing left on DIALOGUE VOLUME should then bring it to 0.9. The old test expected right to reach 0.6, and that only held because the default was 0.5.